The user info panel no longer builds against the current monthly-plan data: the plan enum's member names have changed, and the purchase history's plan field no longer matches the enum directly. The premium plan label and the remaining-time label must keep showing the same texts and the short time format for each plan type.

`SetPremiumType` currently switches on `history.MonthlyType` and matches it against the old `MonthlyType` members `PREMIUM_NORMAL`, `PREMIUM_EX`, `STANDARD_NORMAL` and `STANDARD_EX`. Those members now go by different names. The history field probably holds a raw numeric value rather than the enum. So I cast the field to `MonthlyType` and map each old case to its renamed member, keeping the Japanese label texts. Normal premium becomes `Delux` and EX premium becomes `DeluxContinuous`. The standard pair becomes `Standard` and `StandardContinuous`. I still need to confirm that the numeric values line up with that pairing. An unknown value falls through with no default case, so the label keeps its old text, as the comment says.

The remaining-time call passes `isShortType:true` by name. I pass it by position instead, so the call no longer depends on the parameter's name, which has probably changed or is unreliable. I need to check that `getDiffTime`'s second parameter is still the short-format flag. Other named-argument calls, such as `getTimeString`, need the same treatment. A test should check each plan value's label text, that an unmapped value leaves the text unchanged, and that the time label stays in short form.